Some screens call PrintData using the option names ePrintMode (PrintDirect, DosFile, DosPreview) and PrintType (PrintDialog, FileSave, DotMatrix), which the print helper does not define, so they do not build. These names should work and select the same print, save-to-file and text-preview modes as the existing numeric options.

PrintData takes its mode as a plain integer. Its callers derive that number from the output device index as "OutputIndex + 1", so device index 0, 1 and 3 become 1 (print), 2 (save to file) and 4 (preview as text). Some screens refer to those numbers by names instead, and those names do not exist in this class, so those screens fail to compile. Rather than rewriting every screen to use raw numbers, I define both name sets here with the exact values 1, 2 and 4, so no new meaning is introduced.

The two name sets are used differently. The screens that use ePrintMode names probably already cast to int, so the enum alone may be enough, but that still needs a look. The PrintType screens pass the value with no cast. For those I add a PrintData overload that takes PrintType and forwards (int)OptionSelect along with the same control and ShowPrtMsg defaults. That keeps a single code path. A test should check that each named value reaches the integer PrintData with the same number the index-based callers produce, and that the optional arguments pass through unchanged.